The player prefab built for tests cannot pull a lever. The animation controller's list of lever-pull clips is left empty, so a lever interaction has no clip to pick from. The new interaction tests need the player to walk to a lever, pull it, and switch its attached element.

Right now the test prefab adds a MainCharacterAnimationControllerV2 and sets only its `_skeletonAnimation`. The comment next to it says only that the component brings the EquipmentAbility it requires, and that brings the Character, but `_interactWithLever` is a list of AnimationReferenceAsset clips, and Finish leaves it empty. When the lever test presses E, the controller has to pick a lever-pull clip from that list. With an empty list it probably fails or does nothing, so the Script mode never ends and the element never switches.

I'll hold the component in a local so I can set two fields on it. I'll fill `_interactWithLever` with a one-element list that holds a Placeholder AnimationReferenceAsset named "interactWithLever". This is the same helper used for other missing references, so I don't hand-build a clip. One entry is enough, since any pick lands on it. The lever test should confirm that the player walks to about x 0.6 and returns to Normal mode, and that the lever and its door both end up Active.